On the load-profile screens, a column whose OBIS code isn't found in ProfileItems can show the wrong unit and scaling. It picks up whatever its slot held before, for example from an earlier read. Such columns should show raw values with no unit. Also, clicking Read Meter again while a read is running should not be possible.

When the grid columns are built, units[i] and scales[i] are written only in the branch where the OBIS code matches a ProfileItems row. In the else branch only the column name is set to the raw OBIS code. That slot keeps whatever it held before, so a stale unit and scaler from an earlier profile or another meter get applied to an unrelated column. The existing comment even says so. Making that branch set an empty unit and a scale of 0 fixes it, since a scale of 0 already means leave the raw value unchanged. It also matches what the other load-profile and instantaneous forms need, so I'm making the same change there. Clearing the whole arrays before each build would also work, but setting the values in the else branch keeps each slot's meaning local.

Separately, the read button stays active during the handshake and read. I'll disable btnReadMeter at the start of the try and re-enable it in the finally, after ResetMeter and CloseCom, so a failed read still restores it. A test should load a profile with a known item and then one with an unknown item in the same position. The unknown column should show the raw value with no unit, and the button should be disabled during the read and enabled again after an error.